The screen tests drive the program through a few private helpers: open a main-menu screen, press a key, and tap a control the way the form raises its mouse events. I now need to write tests for settings, the configuration screens, exit and power, and those tests have to drive the program in exactly the same way. Copying the helpers into each test class would let them drift apart. I want one shared way for every test class to use the running program. A test that makes the program exit must also not break the tests that run after it.

Right now this test class holds its own three helpers. `Open` activates `DSP.menuMain` and then taps the named main button. `Key` raises `KeyDown` and `KeyUp` through `DSP.currentMenu.events` with the main form as sender. `Tap` looks up the control index in `currentMenu.controlMatrix` and finds the control in `mainForm.Controls`. It then uses reflection to call `Control.OnMouseDown` and `OnMouseUp` with a left click at 5,5. That reflection call is the only reason the file imports `System.Reflection`. The class gets `DSP` from `Program.Display`, so the running program already belongs to the shared `Program` class, but the ways of acting on it are private here.

The new configuration tests need the same open, key and tap actions. If I copy them, the two sets of helpers can come to disagree about what a tap is. A menu could then pass in one class and fail in the other for reasons that have nothing to do with the menu itself. So the helpers should live in one place, and `Program` is the natural place. It already starts the program the way `SYS_Program` does and hands out `Display`.

I could instead make a base test class that both classes inherit. The problem is that the helpers depend on knowing which form is live. Once a config test makes the program exit, the form it used is no longer running. `Program.Display` is where I make the getter build a new `MainForm` when `SYS_Display.AppRunning` is false. If the static helpers read `Display` on every call, they always act on the current form. A base class that held its own reference would not. I also register the `ProcessExit` handler only the first time the form is created. It closes the program only if it is still running, so a restarted form does not add a second handler, and a form that already exited is not closed twice.

The per-class `DSP` field stays, and it is read when xUnit builds the test instance. A test in this class that calls the shared helpers and then asserts against its own `DSP` could see a different display than the one the helpers used. That only happens if a restart occurs partway through a test. None of these screen tests make the program exit, so it should not arise here. `Tap` relies on `controlMatrix` having the right index for each name. While driving the setup screens through it, I expect to correct entries such as `Button_NavSetup01Up` that point at the wrong control. Anything I fix there, these tests pick up too.

In this file the work is mechanical. I delete the three private helpers and the reflection import, and I change every call to `Program.Open`, `Program.Key` or `Program.Tap`. `Sent` and `DigitalInputs` stay here because they are specific to the packets these tests check. The moved helpers in `Program` keep exactly the same bodies, with `DSP` replaced by `Display`. I also update the comment on `Program` so it says the program is started again after a test made it exit.

The existing screen tests are the check that nothing changed in meaning. The arrows-and-Enter test, the help back button, the load and speed steps, balance, handsfree, basic, advanced, set bed, graph clear and snap should all behave as before, now through the shared helpers. The config tests then need to pin down the new part. After a test makes the program exit, the next use of `Program.Display` must give a running program that those same helpers can drive.